The map control exposes the renderer's functions through a property named `MapFunctions`, but its type is `IRendererFunctions`, and the control also implements `IMapFunctions`. The name suggests the wrong interface and confuses callers. The property should be renamed so it matches the renderer functions it actually holds. This is a naming cleanup only, with no change in behavior.

On `CustomMap`, the read-only bindable property is registered under the string "MapFunctions" with type `IRendererFunctions`. It is assigned only through the private key in `IMapFunctions.SetRenderer`. Because `CustomMap` itself implements `IMapFunctions`, `Map.MapFunctions` reads as if it returned the map's own interface, when it really returns the renderer. I'm renaming the key, the public `BindableProperty` field and the CLR property to `RendererFunctions`, and registering it with `nameof(RendererFunctions)` instead of a string literal so the name can't drift again. The key stays private, so bindings remain read-only, and `SetRenderer` sets the renamed property.

Any binding or XAML reference to "MapFunctions" would break silently, so the rest of the project needs a search. The plotter helpers, such as `FitToBounds`, `CenterToLatLon`, `CenterToBounds`, `HideCallout` and `GetIsCalloutShown`, all go through `this.Map.MapFunctions` and must switch to the new name. Renderers elsewhere probably call `SetRenderer` and need checking too. A test should confirm that after `SetRenderer`, `RendererFunctions` returns the same instance and that `RendererFunctionsProperty.PropertyName` equals "RendererFunctions".